When the pointer moves off a StatusImageControl, the image often stays in its hover state instead of going back to normal. It should reset reliably whenever the pointer leaves, while a checked control keeps showing its pressed image. Otherwise stale highlights make the status controls misleading.

Right now ResetImage is hooked to the user control's own MouseLeave. The pictureEdit is added to the control's Controls, and it probably covers most or all of the 90×90 surface. WinForms raises MouseLeave on the parent as soon as the pointer enters a child. So the user control "leaves" when the pointer moves onto pictureEdit. When the pointer later exits pictureEdit to the outside, nothing fires ResetImage, and the hover image sticks. I will subscribe ResetImage to pictureEdit.MouseLeave instead and update the summary comment to say so. I could check the cursor position against the client bounds, or hook both controls. But the picture editor is where the pointer actually is, so its leave event is the accurate signal.

ResetImage already keeps the pressed image for a checked control, and that rule stays as it is. I still need to check whether any part of the user control is left uncovered by pictureEdit, and where the hover image gets set. A test should hover, leave, and see the normal image return. It should also confirm that a checked control stays pressed after the pointer leaves.